The generated HTML transform for the referral document is hard to maintain. Its templates have short names like cfu, cfv, cfw, cfx, cga and cgb, which say nothing about what they write. The comments that explain the section order have to use those same names. Some templates also take parameters named a and b. Anyone changing the layout has to trace the call chain by hand to find which template writes a given box or label.

The templates should have names that say which sections they produce, and the comments should use those names. The HTML output must stay exactly the same.

Today Root opens one html element and calls cfu. From there the page is built as a chain of hand-offs:
- cfu writes the diagnosis-code and service-type boxes, a br, and the bold label "Vrsta specialnosti napotnega zdravnika: ", then calls cfv.
- cfv writes one word for the specialty kind and the "Datum izdaje napotnice: " label, then calls cfw.
- cfw writes the formatted date and three "box-white" boxes (problem and question, active problems, prior tests and findings), then calls cfx.
- cfx writes nothing itself. It calls renderPotekZdravljenja, renderUtemeljitev201602 and cgb.

In the other file, cga writes the reason category line. It is called inside box-content, after the "Razlog obrav.:" label. The names carry none of this, and the render* templates already have readable names, so the file mixes two styles.

The problem is only readability. The comments are careful: start and end calls must balance across the three chained methods, and each call has to come last. But they refer to cfu, cfv and cfw, so a reader keeps jumping between definitions. I want to rename each template after what it writes:
- cfu to WriteDiagnosisAndServiceTypeBoxes
- cfv to WriteSpecialtyAndDateHeading
- cfw to WriteIssueDateAndTextBoxes
- cfx to WriteRemainingSections
- cga to WriteReferralReason
- cgb to WriteInsuredPersonBox

In cga and cgb I also rename the parameters a and b to runtime and contextNode, to match the other templates.

The code itself suggests a bigger option: fold the chain into one method, or have cfx call all the pieces in turn. I'm not doing that. The comments state that the call chain sets the section order and that element balance runs across method boundaries. For example, cfu ends by writing a top-level label that cfv's text must follow directly. Restructuring risks mis-nesting or moving a section. A pure rename keeps every output call in the same place, so the HTML cannot change. The local names (output, c, the elementContentIterator variables) and the logic stay as they are.

The comments need care as well as the code. Every comment that names cfu, cfv, cfw, cfx, cga or cgb has to use the new name. That includes the Root summary, the balance note, the "must come last" notes, the comparison with cfv's innermost loop, and the box-white styling note. The cfx summary also mentions cgf and cgc, which go on from cgb. If I call them WriteAfterAddress and WriteNumberValidityAndScopeBoxes there, their definitions and callers elsewhere must be renamed too, and I still need to check that. Two summaries describe templates "in name order" (Root's and cfx's). The new names don't sort the way the old ones did, so that wording deserves a second look, even though the order of calls is unchanged.

There are two edge cases. First, cga is called from another file inside an open box-content element. Its comment says any element cga opens must be closed by cga, so that comment and its call site must use the new name. Second, cga has an early return when a matching element has empty text. Renaming its parameters touches every FindValue call in it, and each must keep the same argument order, with the same path array and code strings. The same applies to FindValue in cgb.

Since these are private static methods, the compiler catches any call site I miss. Reflection or string lookups by method name would not be caught, so I should search for the old names as text.

A test should check that the HTML for a set of representative referral documents is byte-identical before and after. The set should include:
- a document with each of the six reason codes
- one with an empty reason value
- one with no specialty code
- one missing the insurance number

It should also confirm there is a single html root and that every section appears in the same order.